The socket logger server code produces compiler warnings: a local variable is assigned but never used, and another gets an initial value that is always overwritten. We want these warnings gone so real problems stand out in the build output, with behaviour unchanged.

When a new connection arrives and the socket is connected, the code builds a ServerSocketLogger and stores it in a local named logger that is never read again. The constructor is probably where the logger registers itself with the server (it receives this), so the object has to be created. Only the unused local needs to go, so I keep the construction as a bare expression statement. In DropActiveLoggers, loggersToDrop is set to an empty ArrayList and then, inside the lock on activeLoggers_.SyncRoot, replaced with a copy of activeLoggers_.Values. The first allocation is wasted, so I leave the variable declared without a value.

Is the variable always assigned before use? The lock body always runs and does the assignment, so definite assignment holds and the compiler accepts it. Neither edit changes what runs, so no new test is needed. Existing connection and shutdown tests, if there are any, should still pass. The other files probably carry similar warning fixes.